SEM tile set templates need to actually hold a layer's acquisition parameters: keep them when a template is made, store and read them back, and give them to another layer. Other plug-ins should also be able to add factory templates for a microscope mode.

In this project test, the template that gets activated is built with no arguments and only has PluginParametersObject set, which carries SemAcquisitionParameters with ProcessAfterAcquisition turned on. For templates to keep and restore a layer's parameters, each one needs an identity and a layer to hold those parameters. So TileSetTemplate should be built from a Guid and a TileLayer, the way the new template tests and the external factory-template handlers create them. I would rather not keep a parameterless constructor next to that one, because a template with no guid or layer can't be tied to the per-layer parameter cache.

Here the test only needs some identity and layer, so Guid.NewGuid() and a fresh TileLayer are enough. That also needs a using for System. The fresh TileLayer has no PluginGuid set. That is probably harmless because this test only reads the parameters object, but it still needs a look. The test should keep checking the same thing as before: activating the template still carries ProcessAfterAcquisition through.